The combo box on the record card is still a skeleton. It has a public myGridReadOnly flag that changes nothing, and it does nothing of its own with the column it is bound to. When a user picks an item or types text and leaves the box, the value should be written to the current row through the table's usual column-change check. A refused value should show its reason in a message box and put the row's value back. Setting it read-only, on the box or through its tab control, should stop editing. It should behave the way the text box and check box now do.

At present the ComboBox class only inherits the WinForms combo box and exposes myGridReadOnly as a plain public field. Setting that field has no effect on the control. Nothing reads the bound row, nothing writes to it, and no refusal from Column_Changing reaches the user. The text box and check box now write their own values through BoundValue.WriteEntry and show a refusal. The combo box is therefore the control on the card that still relies on plain data binding, or does nothing at all.

I'll follow the same pattern as TextBox and CheckBox. I turn myGridReadOnly into a property backed by a private field, and its setter calls myGridApplyReadOnly. A combo box has no ReadOnly property of its own, so I use Enabled = Not (myReadOnly OrElse TabControl.IsReadOnly(Me)). That greys the control out, but it is the only lock the control gives. When bindings are added, DataBindings.CollectionChanged hands each new binding to BoundValue.PrepareBinding with no format handler, as the check box does. That way the binding only shows the value and my code does the writing. myGridRefresh finds the "Text" binding, takes the current row and shows the formatted value, or "" when there is no row.

The commit path compares Me.Text with the row's formatted value. If they are equal, nothing is written, which avoids pointless Column_Changing calls each time the box is left. Otherwise it parses the text to the column's DataType and writes it. If the write throws, the row's value is restored and the exception is thrown again. The caller, myGridValidate, shows ex.Message in a MessageBox. After a successful write, TabControl.RefreshAll(Me) makes the other controls show any values the table derives. I keep commit and validate separate because a later caller, probably the tab control before it moves rows or saves, may need the exception itself rather than a message box.

Two events trigger the commit. In OnSelectionChangeCommitted the Text property does not yet hold the picked item, so I set Text from SelectedItem first and then validate. OnValidating covers typed text when focus leaves the box. A disabled box returns at once, so a read-only card never writes. If there is no binding, refresh does nothing; if there is no current row, refresh shows "" and commit does nothing. If the user picks an item and then leaves the box, the second commit sees equal text and does nothing.

Tests should check these points. Picking an item writes it to the row. Typed text is written on Validating. A value refused by Column_Changing shows its message and restores the row's value. Unchanged text causes no write. Setting myGridReadOnly, or the tab control's read-only flag, disables the box. Callers that assigned the old field still compile against the property, but any code that sets the field in a designer should still be checked.